The excluded-fraction field shows values such as "12.35 %", but when that text is turned back into a number the " %" suffix is left in place. Parsing then fails and edits to the field do not go back to the bound value. The reverse conversion should accept the displayed form, with or without the percent sign, so the field round-trips.

The format handler turns the float into a two-decimal string and appends " %". The parse handler, `_2DecToFloat`, passes `cevent.Value.ToString()` straight into `float.Parse`, `int.Parse` or `double.Parse`, depending on `DesiredType`. Any text containing "%" therefore makes the parse throw. The comment above the format code even states that the suffix is not stripped. I plan to build the cleaned text once at the top of the handler, removing "%" and trimming whitespace, and feed that to all three branches. That way the int and double paths get the same fix, not just the float one. I will also update the comment so it says the suffix is stripped.

The culture-specific decimal separator stays as it is. Parse and "0.00" both use the current culture, so they still match. Tests should pin down three things. "12.35 %" parses to 12.35. "12.35" parses the same way. An int target given "5 %" yields 5.